The desktop client has no way to see inactive items. Once a contact, or any other item, is set inactive, it drops out of every list, and a user cannot bring it back into view to open it and make it active again. The main window needs a View menu item, Show Inactive Items, that users can tick so that lists include inactive items too. Open lists should reload when it changes. From such a list, a user should be able to open the inactive item and clear its Inactive state on the record form.

Today the main form's menu strip holds File, Item, Lists, Charts, Tools and Window, and nothing in it controls inactive items. The API object already carries a ShowInactiveObjects setting. As I understand it, the API passes that setting to the server when lists and searches ask for items, but the UI never sets it, so users are stuck with whatever default it has. An item set inactive through MesaObjectSetInactive drops out of the item explorer list after a HardRefresh. There is then no path back to it from the UI.

I am adding a View menu, placed between Item and Lists, with a CheckOnClick item "Show &Inactive Items". Its handler copies Checked into _mesaApiUi.ShowInactiveObjects and calls HardRefresh on every open ItemListForm. That covers every open list, not only those of one object type, because the setting applies to all of them; the existing per-type refresh loop is the wrong fit here. LoadObjectTypes sets the check mark from the API, so the menu shows the current state after a login instead of drifting away from it. I keep the state in the API setting rather than in a form field. The server request path probably reads that setting already, so lists and searches follow it without further plumbing.

The test has to pin down the whole round trip through the real UI. It logs in as admin and builds a MainForm and an item explorer ItemListForm for the contact type as an MDI child. It finds Eve Fisher's objectid in the loaded rows and sets her inactive through the API. After a hard refresh it asserts that her name is gone from the list. Then it finds the menu item by its text across the top-level drop-downs and clicks it. It asserts that api.ShowInactiveObjects is true and that she is back in the list. Last, it opens her with main.OpenItem, clicks the record form's "Inactive" toolbar button and asserts that MesaObjectGetNameType reports her as active.

There are a few things to watch in the test. The loads are asynchronous, so each step that triggers one resets a flag set by LoadCompleted and pumps messages until the flag is set. The test needs System.Linq, System.Windows.Forms and the SolvoTro namespace. The record form's Inactive button is assumed to toggle the state. I still need to check that it does this and doesn't just set it, and that this holds when the form opens on an inactive item.